Closing the social panel breaks after the player switches from a tab with more rows to one with fewer. For example, if you follow two players, look at a longer list, then switch to the friends tab and dismiss, the panel can fail. It tries to mark as seen rows that the shorter list has switched off, and those rows may carry stale or missing relationship data. Dismissing should work whichever tab was last shown. Only rows actually on screen should count as seen, so that leftover rows never get their "seen" state changed.

Today SocialPanel.OnDismiss walks every child Transform under listContainer. For each one it takes the ListItem, casts its tagObject to PlayerRelationship, and marks it seen. The comment says this is meant for "every row still on screen", but the loop never checks whether the row is active. A list view that pools its rows probably keeps the extra children after a shorter list is shown and just switches them off. That leaves inactive rows whose tagObject is stale or null, so dismissing after a shrink either throws or marks relationships seen that the player never saw on this tab.

The smallest fix that matches the comment is to skip any row whose gameObject is not activeSelf, and I'll update the comment to say leftover rows are switched off. I could instead destroy the surplus rows or clear their tagObject when the list shrinks. That would reach into the shared list-view code and cost the reuse it is built for. It would also still leave OnDismiss trusting every child. I'm checking activeSelf rather than activeInHierarchy because the whole panel may already be going inactive during dismissal. activeInHierarchy would then skip every row, while activeSelf reflects only the per-row toggle.

The test needs a list that shrinks. In LevelUpHintAndSocialPanelsOpenFromTheirButtons I'll follow two players, "Neighbour" and "Other", in a loop instead of one, so some tab fills at least two rows. After the manage panel check, the test dismisses it, runs a few frames, and presses the Friends tab under "Wrapper/Content/Categories/InactiveTabs/Friends". It then asserts that Rows(panel) has fewer than two entries. Rows already filters out rows with a null tagObject, so this confirms the friends tab really lists fewer than the two followed players. Then it dismisses and asserts that SocialPanel is no longer showing. That pins down the case: dismiss runs over a container with surplus rows and must finish without error.

The existing summary comment on the test should also say that the list closes after a tab with fewer rows.